When an order line rejects a product, the message shown to the user often comes out generic or empty. The order lines raise many reasons from InvalidProductIssueType, such as ProductNotFound, NoBoothAvailable or OrderCurrencyLocked, that the issue text for invalid products has no wording for. Those names mean the same thing as reasons that do have wording. Every reason an order line can raise should produce the matching wording, and the existing names must keep compiling, because callers across the order code use them. Users need to see why a product cannot be ordered.

Today InvalidProductIssueType is one flat, alphabetical list. Every name gets its own implicit value, so AdvertisingContractRequired and ContractIsRequired are different values even though they mean the same thing. The summary says only that these are reasons a product cannot be ordered; it does not say which of them InvalidProductForOrderIssue words. The order lines raise a mix of both sets. So a line that raises ProductNotFound or NoBoothAvailable probably hits no matching case and gets a fallback message or none. The two sets of names grew apart, and nothing ties a synonym to the reason that has wording.

I could add a Case for each synonym wherever the wording is chosen, or rename every call site to the worded name. Adding cases duplicates text and leaves the same trap for the next name someone adds. Renaming touches many order lines and breaks any caller I miss. I'd rather keep the worded reasons as the real members and make each synonym an alias that equals one of them, such as NoBoothAvailable = AllBoothsBooked, ProductNotFound = InvalidProduct, and OrderCurrencyLocked = NotSameAsLockedCurrency. Call sites keep compiling, and any value they raise is one the wording code already handles. Several aliases share a target: MissingData, ComponentNotAvailable and ProductNotFound all become InvalidProduct, and ProductCancelled and ProductNotActive both become NotActiveStatusProduct. I accept losing that finer detail because those reasons had no wording of their own.

The catches are these. Moving the synonyms out of the alphabetical run renumbers the remaining members. I need to check whether these values are ever stored or passed around as integers, because old stored numbers would then mean something else. Enum.GetName or ToString on an aliased value may return either name. Anything that shows or matches the enum's name text needs a look. Enum.GetValues will return duplicate values. A Select Case that lists an alias and its target as separate branches still compiles, but only the first branch ever runs. Any branches like that need merging.

A test should take each alias and check it equals its intended canonical member. It should also confirm that InvalidProductForOrderIssue returns non-empty wording for every value Enum.GetValues yields. That second check covers any new names added later.